The element-flags type in visuelembase goes by the short, unclear name Ef. Every meter, date/time, menu and native-control class that copies or creates these flags casts to or constructs with that name, which makes the code hard to read. Those references should use the type's descriptive name.

The type behind Ef is probably being renamed to ElementFlags2. In this meter class, the copy routine casts the result of __instanceToBeCopied.jaw.__getDeepCopy(GlobalContext) to visuelembase.Ef. Once the type goes by its new name, that cast no longer compiles, so this file has to switch the cast to ElementFlags2. It is only a cast, so the member jaw keeps its value and behaviour. The other fields, axi, amh and luy, stay as they are. The same rule holds: if jaw is null in the source, the deep-copy call throws NullReferenceException.

I will do the rename everywhere and not keep Ef as an alias. An alias would leave two names for one type across the code that casts to and creates these flags. That code includes the other meter classes (Luu, Mhh), the date/time and native-control handlers, and the menu elements that create bxm. All casts and constructor calls to Ef need the same change, and I still need to check the files not yet touched. A build is the main check. A test should confirm that a deep copy of a meter gives a jaw that is a distinct object with the same ue flag.